Tests can't reach a child whose name is shared with an active sibling. Path lookup always returns the first active match, so the second "UseExchangeButton" or "BonusButton" can't be tapped. Tests should address duplicates the same way the player's dump now labels them.

Right now the test helper walks the slash-separated path. At each step it takes the first active child whose name matches. When two active siblings share a name, the later one can't be reached. Some builders now reuse a Depth entry for their node name, so this comes up: the stamina popup has two UseExchangeButton children, and the ranking scene's back button is named BonusButton. The player's dump now prints "Name#2" for the second active child of a name. I want the test lookup to read paths in that same form, so a path copied from the dump works in a test without change.

I split each segment after the root on '#'. I filter the active children by the base name, then skip count-minus-one of them. With no suffix, the result is the first match, just as before, so existing paths keep working. Counting only active children matches how dump numbers them. A test should pin both cases. "UseExchangeButton#2" should reach the coin button, and the bare "UseExchangeButton" should reach the drink button.